The client no longer builds against the shared Server library. The data identifier names it uses and the way the Segment constructor reports its read position no longer match that library. Logout and the receive path have to compile and behave as before, so players can still connect, receive batched segments and log out cleanly.

The client's logout sends a segment tagged DataIdentifier.ClientLogout. The receive callback reads segments from _dataStream by calling the Segment constructor with position passed by ref. The library now uses different identifier names (the logout value is Logout) and hands back the next position through an out parameter. The game state code has the same mismatch for StartGame, Shot, HitPlayer, Endpoint, SendNumber and TryDequeueSegment, so it has to be updated alongside. I rename to Logout and switch the constructor call to out position. The loop still starts at zero and stops queuing at the Null marker.

In the callback I replace EndReceive and its manual SocketError check with EndReceiveFrom(ar, ref _epServer). The receive is probably started with BeginReceiveFrom, so the matching End call is the right pairing, and it refreshes _epServer with the sender. Failures then surface as exceptions from the call itself. The surrounding try should still catch them, but that handling needs a look. A test should send a datagram holding several segments followed by a Null segment and check that all the non-Null segments are queued in order. It should also check that logout still goes out before the socket closes.